The run-up/run-down config group still uses the old channel and grouping values. The profile overview has been reorganised around new categories and a single combined channel, so this group lands in the wrong column and type. It should line up with the other measurement groups.

Right now the shared header "lblRunUpRunDown" is only picked when MeasureChannel is ChannelEnum.Engine. The WendyDavConfigGroup is then built with OverviewColumn.ChannelColumn and GroupType.Formulas. Other view models are moving to the new scheme. The NoFunction measurement uses OverviewColumn.Processing with GroupType.Measuring, the NoFunction input uses OverviewColumn.Input with GroupType.SensorInput, and both now report ChannelEnum.ChannelComb. The SMax measurement reports ChannelEnum.ChannelComb too and now pulls its RunUpDownViewModel from CommonProfileModule.Profile.RunUpDown. So the run-up/down group has to follow. It should go in the Processing column with a RunUpDown group type, and the shared-header branch should key on ChannelComb.

I am keeping the rest of the header logic as it is. Channels 1 and 2 still get numbered headers, and any other channel number leaves the header null. Switching the condition means ChannelComb owners such as SMax get the shared header. Whether anything still passes Engine needs a look. If something does, it would now fall into the numbered branch. A test should check that for ChannelComb the header is "lblRunUpRunDown" and the group carries Processing and RunUpDown.